Several identifiers in the sales-analysis code are vague, misspelled or misleading. Examples are `propertion` for a running byte count, `checkA` for the method that checks for updates in the background, and `nv`, `typUtraty`, `merawe` and `ghs`. Rename them to descriptive Polish names so the code is easier to read, with no change in behaviour.

In the update download loop, `propertion` is not a proportion at all. It is the total number of bytes read so far, and it is passed to `ustawSplash` as the progress value, so `pobrano` describes it better. The method `checkA` says nothing about what it does. It runs on a separate thread and checks for updates, so `sprawdzAktualizacjeWTle` fits. The rename has to reach its one caller that I know of, the `new Thread(...)` call that fires when the month differs from the stored date. I should search the project for any other reference before changing it.

Alongside this I want to rename other opaque names to match how they are used:
- `nv` becomes `towarIlosc`.
- `typUtraty` becomes `typWydruku`, since it holds PrintoutName.
- `merawe` becomes `kasaMeraE`.
- `ghs` becomes `godzina`, and the comments that mention it change with it.
- `ilosc` becomes `wartosciDob` or `wartosciGodzinowe`.
- `kodTowaru` becomes `nazwaTowaru`, since it holds the name from column 0.

These are pure renames, so a build plus a quick run of the update check and the progress splash is enough. There is no new logic to test.